The monthly database transfer in the business layer calls `DBUtils` by its bare name, which probably no longer points clearly at the SQLite helpers. The transfer needs to back up the database, empty the log tables and vacuum the file reliably.

In `transferDataByMonth`, after taking `NtripCasterMain.autoEventSQlite`, the code calls `DBUtils.InitialDB()`. `VacuumDB` passes straight through to `DBUtils.VacuumDB`. Both use the bare name, so what they bind to depends on the usings and on whatever else in the project is called `DBUtils`. The new tests bring in both `NtripCaster.BLL` and `NtripCaster.DBEntitySQLite` and add an alias for `DBUtils`. That strongly suggests a second type with that name is now reachable, so the bare name is either ambiguous or binds to the wrong class. I still need to check which one it is.

I could add a using alias at the top of the file, as the tests do. Instead I'll write `NtripCaster.DBEntitySQLite.DBUtils` in full at the two call sites. It is local, it is explicit, and it cannot change other lookups in the file. The rest of the file should get a quick check for any other bare use.

The test should run the monthly transfer against a fresh database in the working folder. It should then check three things: exactly one new backup file appears, `GGAInfo` and `UserLog` are empty afterwards, and the backup still holds the `GGAInfo` row.